The configuration store breaks when a setting or section name is not a valid XML element name. A name like "Camera 0" (with a space) or "2nd" (starting with a digit) makes saving fail. Files that people have edited by hand also load badly: comments become bogus settings, text that follows a comment inside an element is lost, and a section written as an element with attributes, such as <Host Name="SRV1" />, is dropped. Saving and then loading should give back the same names, and hand-edited files with comments or attribute-style sections should be read as their authors meant.

Right now both writers pass the node name straight to CreateElement. For value nodes that is NodeName. For sections it is NodeName with "/" stripped. CreateElement rejects names with spaces or a leading digit, so a named node like "Camera {0}" cannot be saved. The reader, AddXmlNodeToConfigurationNode, walks every child node, comments included, and uses child.Name as the key. A comment child has no child nodes and does not end in "/>", so it turns into an empty-string value under a name like "#comment". An element whose first child is a comment, with text after it, fails the Text/CDATA check. Read recursively, it then becomes a section holding empty "#comment" and "#text" values, and its text is lost. A self-closing element with attributes is skipped completely.

I'll have the writer encode names with XmlConvert.EncodeLocalName and the reader decode them with XmlConvert.DecodeName. That keeps the round trip lossless and still produces well-formed XML. Replacing bad characters by hand would not let the reader recover the original name. The reader will skip any child that is not an element. An element with child nodes becomes a value when its first child is text or CDATA, or when it contains no element children at all (checked with SelectSingleNode("*") == null), so "<!-- kept -->Save" gives "Save". An element with no content and with attributes is read as a section when reading recursively. The recursive call then sees only the attributes, which probably need handling further into that function and still need a look, so that Host/Name comes out as "SRV1". Without attributes, the existing rule stays: an empty start/end pair is "", and a self-closing element is skipped.

The node class has its own AddToXmlDocument, which also writes raw names and needs the same encoding. Its top-node check has to treat an empty name like a null one. Otherwise CreateElement("") fails when the tree is written from the root. Separately, RenameNode and MoveNode should throw ArgumentException before detaching the node whenever the target already holds a different node of that name, so the node is not lost.

Tests should save "Camera 0/Name" and "2nd" and check they reload. They should write the tree from the root through the node's own writer and reload it. They should also load a hand-written file with a leading comment, an attribute section, and text after a comment, and check that the root children are exactly "Hosts/" and "Mode". Finally, a move or rename onto a taken name should throw and keep the original value.